When the task selection dialog opens for a module whose first task is cyclic, that task is checked automatically, but its interval editor does not pick it up. Clicking OK then gives the wrong interval for the cyclic task, or none at all. The pre-checked cyclic task should get its interval editor and come back from OK with the module's interval.

The ItemCheck handler in TaskSelectionForm reads the item from the list box's SelectedItem. A comment says this relies on CheckOnClick, so that the item being toggled is also the selected one. That holds for mouse clicks, but not when the dialog checks the module's first task in code as it opens. At that point nothing is selected yet, or a different item is. The cyclic check, KindOfTask == CT_TASK_CYCLIC, therefore runs against the wrong item, and the clock task never gets its interval editor. The event already carries the toggled index, so I take the item from Items[e.Index]. That works for clicks and for programmatic checks alike, with no need to sync the selection first. Forcing SelectedIndex before checking would also work, but it is brittle and has side effects.

For the test, I import a copy of the module device description with a fresh device id ("1060 0321") and the task type set to CT_TASK_CYCLIC. Then I add the module and open the form. A Shown handler clicks _okButton. The test asserts DialogResult.OK and that the single entry in TasksToCreate has the value "t#10ms".